When a player visits another player's town, the test stops at the town name, the visit id and the friend's character. Nothing checks that the visited town shows the friend's buildings: the regular sites and the defence site, each on its own site. That part of the visit could break and no test would catch it. The visit test should also pin the buildings down.

Right now the visit test in TownTripJobTests runs the trip to the friend's town. It checks that the host's PcData has the friend's town name and that Account.VisitPcId is the friend's id. It then waits for the friend's main character class data. The buildings are never looked at, so a visit could put the wrong buildings on the sites, or leave some empty, and still pass. I want the test to say what the player sees. First it checks that the friend's fixture really has both kinds of building: a site index below 128 for the regular sites and one at 128 or above for the defence site. Without that, the loop that follows proves little.

Site slots fill in over time, so the test has to wait with RunUntil until every slot in TownController.Instance.GetSiteSlots() is non-null before it compares. After that, for each building in friend.TownData.BuildingMap, it checks two things: that host.SiteDic at that building's SiteIndex holds the same BuildingTableId, and that the slot at that index reports the same BuildingCategory. This compares both the data model and the controller's slots, so a mismatch in either one shows up. The header comment also needs to mention the buildings as part of the visit.